Exporting a course package loses images and reads saved pages inconsistently. A cube exercise page that was loaded from disk already has images pointing to where they live, yet export rewrites those paths to a copy folder that is never created or filled, so the images vanish from the package. For training pages, export looks up its working folder in a way that empties the files the editor's save just wrote, so information images are never found. Saved page and training files should be read with the project's own type-binding deserializer. Exported packages should keep every image.

Today the package builder reads saved page files in two places by turning the file bytes into a `PageViewModel` or `PageTrainingViewModel` through the generic `BinaryDeserialize` extension. The project already has `OwnTypesBinder`, which resolves only the project's own types. I want both reads to go through `OwnTypesBinder.Deserialize<T>(buffer)` so saved pages load through one consistent path. The reads stay where they are, and nothing else about how the buffer is filled changes. The training read keeps its `model == null` early return.

The image problem in the cube exercise export comes from the loop over `model.Items` and the nested loop over `item.MyAnswer`. Whenever `ImageFileName` is set, the code builds a path under `directoryName + "myBagItems\\"` and overwrites `URLImage` with it. For an item coming from a page that was loaded rather than freshly edited, `URLImage` already names the real file, and nothing creates or fills that folder for such items. Overwriting the path therefore leaves it pointing at nothing. The narrowest fix is to do the rewrite only when `URLImage` is still empty. An item that already knows its image location keeps it. An item with only a file name still gets the old treatment. I considered copying the file into the folder instead, but that adds I/O and a way to fail for data that is already correct. Items with neither a file name nor a URL are skipped as before.

The training export has a different cause. It calls `GetFolder(PageTrainingVM.Key.ToString())` to get `directoryName`. From how the editor uses it, that helper probably also resets the folder, so calling it here wipes the images the editor's save just placed there. The `File.Exists` check on each information item then fails, and `ImageUrl` is never updated. I don't want to change `GetFolder` itself, because its other callers probably rely on the clean folder. So I will build the same path inline from `Globals.appDataPathTemp`, adding a backslash only if the temp path doesn't already end in one, then the key and a trailing backslash. It has to match what `GetFolder` returns exactly, or `File.Exists` still misses. I should check `GetFolder`'s string building to confirm they line up.

One edge case is an information item whose `ImageUrl` has no dot. `LastIndexOf(".")` would then be -1, and `Substring` would throw inside the try. That behaviour is unchanged by this work, but it is worth remembering.

Tests should cover the following. Loading a saved cube page whose item and answer images have `URLImage` set should leave those URLs untouched on export. An item with only `ImageFileName` should still get the myBagItems path. For training, after the editor saves an information image into the temp key folder, export should find the file and rewrite `ImageUrl` to it, and the file should still exist afterwards. Round-tripping both model types through the binder should return equal data.